In the data import grid, the checkbox drawn in a column header renders badly. The default header painting is not suppressed, and it does not reliably draw before the checkbox. The header text, background or sort glyph can overdraw or leave stale pixels around the checkbox. The header should show its normal appearance with the checkbox cleanly on top.

The CellPainting handler for header cells computes a rectangle `gdzie` near the left edge of the cell. It then calls ControlPaint.DrawCheckBox, checked or normal depending on whether the header cell's Tag is a true bool. It never paints the cell itself and never sets e.Handled. So the grid goes on to do its default header painting after my checkbox. That can overdraw it or leave it out of step with the background, depending on what gets invalidated.

The fix is to paint the full cell first with e.Paint(e.CellBounds, DataGridViewPaintParts.All), draw the checkbox over it, and then set e.Handled = true so the default paint does not run again. The other option, manual background and text painting, would duplicate styling the grid already knows. A test should confirm two things: the checkbox stays visible after the column is resized or the header is repainted, and toggling the Tag changes the state it shows.